The Gear component's public static flags are misspelled as Reversegrear and forwardgera. Other scripts and the tests read and reset them under those names, so the typos spread across the codebase. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

Gear exposes two public static bools. Reversegrear is set true when the slider value is exactly 1. forwardgera starts true and is set true when the value is exactly 0. Neither branch ever clears a flag. MainScript reads both: it turns on reversecam and resets the reverse flag to false, or else it turns reversecam off while the forward flag holds. The test setup also resets the reverse flag. Because the fields are public statics referenced by name, renaming them in Gear alone would break compilation. MainScript and the test setup have to be renamed together with Gear, and I still need to search the project for any other references.

I am renaming only. The default of forwardgear = true stays, and so does the set-only logic, so cameras behave as before. Existing tests should simply compile and pass against Reversegear. A useful test would pin the slider-to-flag mapping: value 1 sets Reversegear, and value 0 leaves forwardgear true.